The report print screen, Frm420107l01P01V01, is an empty shell today. It takes the list of management numbers and the caller's program ID, keeps them, and sets the title "帳票印刷", but it shows nothing and cannot print. A user who opens it from the shipment history screen gets a blank window. It should list the waybills for the management numbers it is given (management number, tracking number, planned ship date, postal code, address, recipient name, phone) and let the user print that list as a shipment history report. After printing, the screen should close with an OK result.

Right now the constructor of Frm420107l01P01V01 stores argKanriNoList and argProgramId in m_KanriNoList and m_ProgramId and sets Text to "帳票印刷". Nothing else reads those fields. There are no controls and no print path, so the caller opens an empty window. The sibling ShipmentHistoryPrintForm has the same problem.

I'll build the UI in code in the constructor, the same way the other forms in this batch are built. A read-only DataGridView fills the form and a print button is docked at the bottom. The columns come from a small shared table of column name, header and width. AutoGenerateColumns is off, so only those seven fields appear, and each DataPropertyName matches the column name. The data comes from T070DpcPlnTrxHer.GetShipmentData(argKanriNoList), which I'll bind directly as the DataSource. The form only uses the list to load data at construction, so I can drop both member fields. argProgramId stays in the signature because callers still pass it, but nothing here needs it, and I'll keep the documented parameters so no call site breaks.

I'll print through ReportPrinter.PrintGrid with a public constant report name, "発送履歴一覧表". That reuses the shared printing utility instead of writing PrintDocument code in this form. It also lets ShipmentHistoryPrintForm use the same pattern, differing only in its column table, report name and data source (GetFwdShipmentData with its process ID). Keeping both forms the same shape is worth more than factoring out a base class for two screens right now. Setting DialogResult to OK after printing closes the modal form and tells the caller that printing happened.

Some edge cases need care. An empty or Nothing list depends on how GetShipmentData handles it; I still need to check that, and a Nothing list could throw. If no rows come back, the grid is empty, and printing an empty report is probably acceptable. The widths are stored as strings and converted with CInt, so every entry must be numeric. Control order matters for docking: the grid is added before the button, and I need to confirm the bottom-docked button still gets its space and the grid is not overlapped.

A test should check three things. The grid has exactly the seven named columns with the expected headers. Its rows match what GetShipmentData returns for a given set of management numbers. Clicking print calls PrintGrid with "発送履歴一覧表" and sets DialogResult to OK. I'll also check that callers constructing the form with the existing arguments still compile.